Two behaviours of the map kit have no test coverage yet. A marker whose image is cleared should be left with no subviews and then accept a new image view. The scale bar should show a fractional round distance such as 2.5 km in kilometres rather than metres. Both should be locked in so later refactoring cannot quietly break them.

This only needs new tests, no production change. For the marker, I want the whole sequence in one test. I build a `Marker` at a `GeoCoordinate` and set `Image` to null, which should leave `Subviews` empty. Then I assign a `UIImageView` made from the bundled marker image and expect `Subviews` to be exactly that one view. This catches two faults: a null assignment that throws or leaves a stale view behind, and a later assignment that ignores the new view because the marker thinks it has nothing to replace. Whether `Marker` handles null cleanly today still needs a look. If it doesn't, this test will show it.

For the scale bar, the existing cases reach whole numbers like "10 km.". The 2.5 step is the risky one. It could be formatted as metres ("2500 m.") or lose its decimal. At 25 m a point, 2.5 km takes 100 of the bar's 120 points, while 5 km would need 200, so 2.5 km is the longest round distance that fits. I zoom to `GeoPoint(0, 0)` with `25 * scaleOfAMetreAPoint` and leave the map unit at whatever `CreateMap` sets by default. I then assert that the label text is exactly "2.5 km.", including the trailing full stop used by the other cases.